When a bank statement is imported in the File import tab and coded through a new coding template, its rows should become real transactions of the chosen bank account. In MYOB, a withdrawal should become Spend Money and a deposit should become Receive Money. Each should carry the account, job, card and amount that its template rule gives, and every row should count as a success. QuickBooks should behave the same way, with checks and sales receipts. Today nothing checks this from start to finish, so a wrong sign, account or card goes unnoticed.

Before adding coverage, I need statement rows to be imported by type. A statement row carries a signed amount, and the coded row has to become the right MYOB transaction on the Account picked in comboBoxImportStatement. For MYOB, `ImportStatementData` reads the signed amount column to decide deposit versus withdrawal. It then switches the mapping to MYOBMoneyReceived or MYOBMoneySpend and puts the selected account number into the layout's account column. Successes, failures and skips are summed over all rows. I want this file's test to pin that behaviour for MYOB, next to the QuickBooks test of checks and a sales receipt.

I am driving it through the main window rather than calling the import directly, because the method is private. The real path also runs through Browse, the account combo, the template editor with "Add New Coding Template", and the preview's OK. The shared `Fixtures.Statement.Import` writes an .ofx file with two withdrawals (-45.00 and -20.00) and one deposit (150.00), and fills those dialogs. The test needs Settings.xml at `Application.StartupPath`, which is why System.Windows.Forms is imported. Because the fixture stores the template in Settings.xml, I read that file first and write it back in a finally block.

Setup follows the existing MYOB tests. I point `CommonUtilities.MyobCompanyFile` at the company and save the account settings. I connect without DSN as Administrator, with a DialogCloser around the connect click. I pick "Cheque Account" and pass three rules. OFFICE DEPOT goes to Parts Supply on 6-1000 Freight Paid with no job, which covers the null customer case. PARTS PLUS goes to Parts Supply on 5-1000 with job 100 Fit-out. ACME goes to Smith, John on 4-1000 Sales with job 100.

The assertions check that Successes is 3 and then read the MYOB import tables. IMPORT_SPEND_MONEY should hold two rows on 11110. They should have cheque numbers 00000001 and 00000002, probably taken from the FITID tails, and allocations 61000 with an empty job and 51000 with job 100. The amounts should be 45.00 and 20.00 without their sign, both for Parts Supply. IMPORT_RECEIVE_MONEY should hold one row: 11110, 41000, job 100, 150.00, Smith, John. Together these rows pin the deposit/withdrawal split, the bank account placement, the unsigned amounts and the handling of the empty job.